The ladder view's code-behind does not compile cleanly. Its header imports `Draverio.Common.App` as if it were a namespace, but `App` is a class whose static members the view uses. It also pulls in many namespaces, plus an `MControl` alias, for areas the ladder view has nothing to do with, such as PIDs, drawings, G-codes, comments and UDVs. The sibling ladder files have the same problem. I want the view to build with only the imports it actually needs, and to behave exactly as it does now. A lean, correct header matters so this code can be compiled and maintained on its own.

At the moment this part of `LadView` opens with `using Draverio.Common.App;`. Because `App` is a class, that is a using-namespace directive applied to a type, and the compiler rejects it. The code needs `using static Draverio.Common.App;` so that `App`'s static members resolve unqualified, as the method bodies expect. One other ladder file has the same directive, and I am fixing it the same way, so the two stay consistent.

The header also drags in a long tail: Memories, Mouses, Scannings, PMarks, Utilitys, Vars, Core.Projects, Pids and its CerPoints and SupParams, Cmds, Controls with the `MControl` alias, GCodes, ReportImages, ADVs, Comments, UDVs, Ladders.Articles, the various Drawings modes, and View.Programs.Bases. As far as I can tell, none of these serve the ladder view. Each one is either an unresolved reference or dead weight that hides what the file really depends on. I am keeping the imports the view plainly uses: Collection, Ladders, SFCs, STLs, FBDs, STs, FuncBlocks, VirStacks, the Core ladder, STL, FBD and Values namespaces, Extensions.Interfaces, the FBD view, the dragging and ruler namespaces, System.Windows.Shell, Microsoft.Win32 and System.IO. The other ladder file gets the same pruning, dropping things like Drawings.Gdi, Events, Concos, SpotTypes, Core.Collection, the Monitor views and Platform.

I also want this part of the partial class to hold only its `関数` region. I am therefore taking the field block out of it. That block holds the hit-test reports and scan items (`hit0`, `hititem0`, `hitstlitem0`, `hitfbditem0` and their pairs) and `ladscan_hittest` and `ladscan_hittest2`. It also holds the `columnmenu` and `instselmenu` context menus, and the select-all restore state from `beforeselectall_n0` through `beforeselectall_y1`. The property block goes too: `Lad`, `SfcUnit`, `S7Lad`, and the `IsLineOpened`, `IsValBoxOpened`, `IsTitleBoxOpened`, `IsTableBoxOpened` and `IsCommentOpened` flags. The methods here still read and write these members, and `ILadView` probably requires some of the properties. So I have to confirm that another part of `LadView` declares every one of them with the same type and default. If a member ends up declared twice, or not at all, the build breaks.

I considered taking the opposite route, keeping the declarations here and deleting the copies elsewhere. But the other files in this effort add focused pieces around the view: the drawing line and hint canvases, and the value text box. Keeping state out of the methods file fits that split better. I also considered fully qualifying `App` members at each call site, but the static import is a one-line change and matches how the call sites are already written.

There are a few edge cases. `using static` pulls all of `App`'s static members into scope, so a member name could collide with a local or with a type from the kept namespaces, and I need to watch for ambiguity errors. Dropping the `MControl` alias means any leftover reference to it, or to a type from a pruned namespace, will surface as a compile error, and I want to find those now rather than add namespaces back blindly. The `beforeselectall_x0` to `y1` corners are only meaningful when `n0` equals `n1`, and wherever those fields end up living, that behaviour has to stay.

The main check is that the view and its sibling ladder files build. Beyond that, I would exercise select-all followed by restoring the earlier selection, both within one network and across several. I would also open and close the instruction, value, title, table and comment boxes so their flags still toggle, and right-click a column so `columnmenu` still appears.